The start-up test that checks the query checkboxes on the second tab cannot pass. It sorts their texts by length, but expects "域名查询" before "收录". The expectation needs to match that sort, so the test reflects the form's real start state.

The test collects the texts of the CheckBoxes on TabPage2 and orders them by Length, then by the text itself. "收录" is two characters and "域名查询" is four, so an ascending sort always puts "收录" first. The expected array lists them the other way round. The mistake is in the expectation, not in the form, so the assertion fails however the form is built.

I could instead change the sort, say to plain string order, to fit the current expected array. But how Chinese strings compare depends on culture and collation, which makes that fragile. Sorting by length is deterministic for these two captions, and ThenBy only matters if two lengths tie. So I keep the ordering and swap the expected values. The suffix assertion just above already lists its expected values in the order its sort produces, so it needs no change. The fix should pin down that exactly these two query checkboxes exist, in length order.